The corporation info pages in the test suite have three behaviours that nothing checks. First, the customer class, supplier class and department trees (clientclass.aspx, client.aspx, providerclass.aspx, provider.aspx, unit.aspx) should show a child entry even when it was added before its parent and the database returns it first. Second, saving 供应商档案 显示字段设置 without changes should leave each grid column shown once. Third, in 入库业务控制, choosing a row and then pressing 输出 should not lose the choice, so 修改 still opens that row. Regression tests should pin all three.

The class and department trees are built from rows read out of 基础信息_客户分类, 基础信息_供应商分类 and 基础信息_部门编号. A tree builder that walks rows in one pass and attaches each row under a parent it has already seen drops a child that arrives before its parent. Nothing makes the database return parents first, so the pages should not depend on row order. The equipment classification tests assert the same thing for their trees, and these pages share the pattern. Sorting the query by code would hide the problem for ordinary code schemes. A test that inserts the child first is the direct way to pin the behaviour.

For each entry page I insert 9301 before 93, open the corporation frame, and check that frame_left returns 200 and contains "9301 先加子类". The 93 prefix is cleared before and after, the second time in a finally block so a failure leaves no rows behind. client.aspx and provider.aspx reuse the class tables, so the list pages' trees are covered as well as the class editors. The label format "code name" is probably how the tree renders nodes, so the assertion depends on that.

The supplier column setup dialog saves the chosen columns. If the save appends to a column list that already exists, or the grid merges the saved set with its defaults, a name can show up twice. I open provider_setup_dialog.aspx through btnSetup and save without changes. I check that the dialog returns, and include its scripts and alerts in the message so a failure is easy to read. Then I resubmit the main frame, find the header row by "供应商简称", and count how many cells read "供应商名称". Exactly one is the requirement.

For inventory.aspx, 输出 posts the grid back and sends the browser to Output.aspx. If the chosen row is kept in the grid or page state, that postback may clear it, and 修改 would then see no selection. I choose the 报废 row, press btnOutput, submit the main frame, and confirm that the main frame's HTML contains sSrc=Output.aspx. Then btnEdit must still emit a script that opens inventory_edit.aspx. If any of these tests fail, the fixes belong in the page code, and each one still needs a look there.